The enum in this file still holds unresolved merge-conflict markers between HEAD and main, so the file does not compile. Both sides' members need to be kept: the CLUSTER and CLUSTERTEMPLATE values and the main-branch aliases and template types. Then the project builds, and values from both sides still deserialize.

The enum currently contains the HEAD block, with CLUSTER = 484 and CLUSTERTEMPLATE = 485 marked with EnumMemberAttribute. It also contains main's block, with the ServerDefinition = Unknown alias, VMTemplate = 742, OperationTemplate = 743, CpuCompatibilityGroup = 744 and the other 030 placement spellings, all wrapped in conflict markers. The two sides don't contradict each other. Their numeric values sit in separate ranges (484–485 versus 742–744), so the right resolution is to take both and just delete the markers, along with the stray blank line HEAD left before its separator. Picking one side would drop members that callers or serialized data may depend on.

I should check that no member name repeats once the sides are merged. I should also check the comma after the last HEAD member. The same conflict pattern shows up in sibling enums, and those need the same union-style fix, including adding a missing trailing comma after EVENT_HISTORY = 647. A test should pin down the numeric values of CLUSTER, CLUSTERTEMPLATE and the 742–744 members, and confirm ServerDefinition equals Unknown.